The debit-note test that checks the "Esta factura ya fue generada para este Proveedor" message calls its setup helper, ignores the result, then searches the open MDI children for the form. That duplicate lookup is noisy and fragile. The test should use the form it just prepared.

Right now the test calls Preparar(sesion) for its second debit note and throws away the return value. It then gets the form with sesion.Principal.MdiChildren.OfType<CXC_Nota_Debito>().Last(). That only works if the newest CXC_Nota_Debito is the last one in MdiChildren. The first note's form can still be open after "Eliminar", so relying on ordering is brittle. Preparar probably already returns the form it opens. I still need to confirm it returns a CXC_Nota_Debito, because Sesion.Campo(nueva, "txtcodigofactura") has to resolve on that exact instance. Taking the return value directly removes the guesswork.

This belongs with the same tidy-up in the other test files: discarding an unused variable with _ and dropping redundant parentheses around a cast. The test's behaviour must stay the same. Setting the invoice code to "001-001-000000086" must still make the duplicate-invoice message appear, and that message is what the test asserts.